The map integration receives bad data. Several update messages are sent as unbalanced XML. The observation updates, new sections and new observations all lack closing elements, so the map probably cannot parse them. Floating-point values follow the user's culture, so a German machine writes "1,5" while decimals are written as "1.5". INFOOBS name mappings are never matched against observation fields. FNODELINK and TNODELINK placeholders carry no key. Reading a WKT string with more than one coordinate pair fails. I want every message to be well-formed, numbers formatted consistently, and all mapped fields and geometries handled, so the map reflects the project correctly.

The message builders concatenate XML by hand, and several of them do not close what they open. The two observation-update branches end with "</Observation>" and go straight to Super.SendMessageToMap. The branches for a new section and a new observation do close MapData and UpdateDataSet, but the section one never closes Inspection and the observation one never closes Observation. I will complete each string where it is built. A shared helper that closes the envelope would be tidier, but the branches open different elements, and adding the missing closers in place keeps the change small and easy to check against the opening tags in each branch. I still need to confirm the exact opening sequence in each branch, so that the closers nest in the right order.

In the name-mapping loop over Super.WorkAroundMiraculIXNameMapping, the first branch handles INFOSEC and INFOOBS against SECTION and LS. The SECOBS/LSOBS branch is an else-if, so an INFOOBS value is consumed by the first branch and never checked against observation tables. The existing comment even documents this. INFOOBS names clearly belong to observations as well. I will turn the second test into an independent if, so that INFOOBS is checked in both places while INFOSEC and DISCOBS still go only to their own branch. The comment has to say the new behaviour. One edge case is a name that exists both as a section field and as an observation field. It will now land in both the section-side and observation-side dictionaries, which I think is intended, since the map distinguishes them by table.

For null values, FNODELINK and TNODELINK get a placeholder MapDSInfoObject, but with no Key, CodeText or Label. Anything that serialises the properties or reads Key off the object would see nulls. I will fill in the key and use empty strings for the text fields, and leave Value null, because null is the actual value. The comment should describe this.

For doubles, singles and floats the formatter calls value.ToString(), which uses the current culture. The comment admits that a German locale gives "1,5", while decimals and the other types use en-GB. A comma decimal separator will confuse whatever parses the XML on the map side, and it is inconsistent with decimals. I will format through CultureInfo.GetCultureInfo("en-GB") as the decimal branch does, rather than switching the thread culture. Default "{0}" formatting of a double is round-trippable on modern .NET. On older frameworks it can lose the last digits, which is probably acceptable here, but it is worth a look.

The WKT reader takes the text between the first "(" and the first ")" and splits it on spaces to get the X and Y values. For a point that works. For a line or any multi-coordinate geometry, the text is "x1 y1, x2 y2", and splitting on spaces yields fragments with commas, so parsing fails or picks wrong values. I will keep only the part before the first comma, trimmed, so the first vertex is used. For a point nothing changes. Nested parentheses, as in polygons, still leave an inner "(" in front of the first coordinate, because the first "(" is the outer one. I should confirm that the text after it is handled, or whether upper and wktstring share the indices the code assumes.

Tests should pin down the following. Each of the four messages parses as XML. Under a de-DE culture a double property is written with a dot. An INFOOBS mapping that exists in SECOBS appears in the observation dictionary. A null FNODELINK yields an entry whose Key matches and whose CodeText and Label are empty. A LINESTRING yields its first vertex's coordinates.